When a drawing contains a fit dimension such as H7/g6, the tolerance table lists it only once, so one of the two classes is missing. This happens with the filters "only classes" and "tolerances and classes". A fit should produce two rows, one for the hole class and one for the shaft class, so that the table fully describes the part.

In the loop over `ThisDims`, each dimension is read once with `ToleranceClassReadMode` 0. For the two class-related `DimFilter` cases, when `HasHoleShaftClass` is true the code rereads it with mode 1. That result only overwrites `TmpSEDimTolInfo` and is never added to `ReturnList` as a separate entry, so a fit still yields a single row. I will add the mode-1 entry to `ReturnList` inside both branches. That gives the shaft class its own row and keeps the normal path for non-fit dimensions. The alternative, one combined entry for hole and shaft, would change how a row is formatted, and that is more than this needs. I still need to check what the code after the `Select Case` adds to the list now that `TmpSEDimTolInfo` points at the mode-1 read. I also need to update the comment so it says a fit's shaft class follows as a second entry.

The existing filter test should add a class-fit dimension, for example 0.05 with H7 and g6. It should then expect that dimension's value to appear twice under "only classes" and under "tolerances and classes". Under "only tolerances" it should not appear. Two test classes each have their own private helper that closes message boxes, so I will probably move it into one shared module.